The test files each carry their own copies of the same small helpers. These cover signing in with Google as a fresh player, turning the phone's internet off, reading the popup text, and reaching the main menu and the game server state. The copies already differ in small ways: one restores the previous player id, another clears it, and only some clean up when the click fails. I want one shared set of helpers that every test file uses. New tests should not copy boilerplate again, and a fix to sign-in should land everywhere at once.

At present this contest test class has its own Menu and Server properties and its own Popup helper. Its sign-in sets GPG_PLAYER_ID to a new "g"+Guid id, clicks MainMenuUI.signInToGoogle, waits 2, then clears the variable. That clearing happens outside any try/finally, so a failing click leaves the variable set for later tests, and the game server is shared across tests. The offline step locks AndroidJavaObject.DeviceAnswers and sets "isInternetOn" by hand. StoreTests and OnlineTests each repeat the same things with small differences. OnlineTests restores the earlier id instead of clearing it.

I'm moving all of this onto the GameRun static class and bringing it in with `using static GameRun;`, so the call sites stay short: Menu, Popup(), Device("isInternetOn", false), SignInToGoogle(). I choose static members on the existing runner over a base test class because xUnit classes here are plain and some are nested. A using-static import costs nothing. The shared SignInToGoogle clears the variable in a finally block and returns GoogleRealTime.isSigned rather than asserting. Callers that require a sign-in wrap it in Assert.True, while this contest flow keeps its original behaviour of not asserting. The commands it runs go through a Run helper that fails when the output says "no live", so a click on a dead target is caught early.

I'm also making SignInAndOpenTheContest and RegisterForTheContest internal, and Opponent in OnlineTests internal, so other test classes can reuse these flows. The tests should keep proving the same outcomes. The popup reads "Please check your Internet connection." when offline, and Application.lastOpenedURL stays null.